The tests cover creating and updating delivery notes, but nothing checks that the report of delivery notes not yet invoiced actually opens and lists them. That report is reached through the report tree, and it reads its database connection from a Conexiones folder beside the program. A break in that path, or in the data function behind the report, would go unnoticed until a user opens it. I want an automated test that opens this report the way the application does and confirms that a delivery note which has not been invoiced, note 1 in the test data, appears in its grid.

The existing tests in this class seed data with `Datos()` and work against delivery note tables such as GALBVENT and NET11MATRICULAALBARANES. They check the data layer and the delivery note forms, but not the reporting side. The report of notes not invoiced is defined by a row in NET13INFORMES and is opened through `Orathor.Reports.Interfaz.ReportCaller.getReportScreen`. A regression there would slip past every current test.

I want the test to take the same route the report tree takes, not call the data function `AlbaranesDsAlbaranesNoFacturados` directly. So I insert my own NET13INFORMES row with code 9923 and domain 'Orathor', a Grid visualization, and that function name. A high test-only code should keep it clear of real reports, though I still need to confirm 9923 is free. I delete that row before inserting and again in `finally`, so a failed earlier run cannot leave a duplicate. The report screen then needs the main menu as MDI parent, so I fetch `MenuPrincipal.getFormMenuPrincipal()`, enable it, show it, and add the report form through `addFormMDI`.

The awkward part is the connections. The report probably looks for Conexiones under `Application.StartupPath`, which under a test runner is the runner's folder, not the test output. I copy the output's Conexiones there with `Configuration.CopyDirectory`. I must only delete that folder afterwards if it did not exist before, so I record `bCopiadas` first. Otherwise I could wipe a real installation's connections. Opening the report may raise dialogs, so I wrap the call in `Sesion.Respondiendo` and close any that appear. I append the text it returns to the assertion message, so a failure says what the report complained about. Cleanup closes the report through `Cerrar`, or just hides the menu if the report never opened. It then removes the copied folder and the report row.

The assertion itself should be narrow. I fetch the `objZalvovexWinGrid` UltraGrid from the report form and require some row whose `GAVNro` cell converts to 1. I don't check for an exact row count, because other seeded or leftover notes may also be uninvoiced. Note 1 being present is the behaviour that matters. This relies on `Datos()` leaving note 1 uninvoiced, which I should confirm before relying on it.